Server result codes are compared as bare numbers, for example 0 and 502 in the game-start player-type handler. Readers cannot tell what these numbers mean, and typos go unnoticed. The checks should use named error codes, with behaviour left exactly as it is.

In the game-start handler, playerType.result is compared against literal 0 and 502. A result of 0 takes the success path: it sets Memory.Instance.userid and Account by account type, then calls CheckDayNight. A result of 502 brings up the Confirm dialog offering NewStart or QuitGame. Any other value brings up the generic Alert. The same kind of magic numbers appear in the exploration screens, where 0 and 548 are used. I want one place to define these meanings, so I will use the GlobalConsts.ErrorNumber enum: Success for 0, and NotExistAccountFromUUID for the "no account for this device" case.

Because result is an int, each comparison needs an (int) cast. Local constants in each file would keep duplicating the numbers, so the shared enum is the better choice. The only real risk is an enum value that does not equal the old literal. I still need to confirm that Success is 0 and NotExistAccountFromUUID is 502. If those values hold, behaviour does not change, so a test only needs to check that results of 0, 502 and any other value still reach the same three branches.